The parking-space refresh is meant to upload counts to the network-pay platforms when it is triggered on a second divisible by 30, such as 12:00:00 or 12:00:30. Today the check reads the clock only after all the counting is done. A slow refresh that starts on such a second therefore misses its slot and uploads nothing. The decision should follow when the refresh was called, whatever the counting time.

Right now `refresh()` takes the lock on `obj`, runs the space counting, stores `allTotalCount` and `useTotalCount` on `SysParkPlateDao`, and only then tests `DateTime.Now.Second % 30 == 0` along with `ParkNetPay_Type` being 0 or 2. The second is read after all that work. If the job fires at 12:00:30 but counting runs into 12:00:31, the upload is silently skipped for that cycle. Waiting on the lock can shift it the same way. With a schedule that only ever lands on those seconds, a consistently slow refresh could upload nothing.

My fix is to capture `DateTime.Now.Second` into a local at the very top of `refresh()`, before the lock, and test that local in the upload condition. I'm not widening the window to something like "within a few seconds", because that could upload twice within one cycle. The pay-type check and the else-if chain that stops at the first enabled platform stay as they are, and I'll update the comment to say the call time is what counts. A test should hold a refresh at a :30 start across a second boundary and confirm the upload still runs, and confirm a :31 start still does not upload.